On Windows XP, muting the live broadcast stops the audio by killing every process named ffmpeg on the machine, so other programs' ffmpeg processes are killed too. The encoder watchdog can also restart the encoder straight after a mute and undo it. Muting should stop only this program's encoder, and the broadcast should stay stopped until the user unmutes.

Today, on XP, `SetMute` calls `CloseFFmpeg`. That method takes everything `Process.GetProcessesByName("ffmpeg")` returns, kills each process and never disposes the Process objects. Nothing tells the watchdog that the encoder was stopped on purpose, so it probably treats the exit as a crash and starts ffmpeg again. I want a `_Muted` flag, set under `lock (this)` before the kill. The watchdog probably checks under that same lock; that still needs a look. The unmute path clears the flag after `StartFFmpeg`.

To narrow the kill, I could keep the Process object we start. But the start code disposes it right away, so I match on the executable path instead. I compare `MainModule.FileName` with `Config.Instance.FFmpegPath`, ignoring case. `MainModule` can throw, for example on access denied or a process that has already exited. Such processes are treated as not ours. If `FFmpegPath` is stored relative or in another form, nothing will match, and that needs checking. The same helper belongs in the sibling forms. Tests should pin that a foreign ffmpeg survives a mute, that a watchdog tick after a mute does not restart the encoder, and that unmute restarts it.